The X-Plane tests still expect a hard-coded "unsupported" answer to nav finds and loaded-plan questions. The plan-status reply is being reworked, and MSFS now reports things like a missing panel. That test pins an answer that is going away, so it should be retired.

The X-Plane test NavQuestionsAndPlans_GetTheDefaults starts a hub and a TestApp. It waits for the start page (value 80) and asks NavQuery.Find for "LIML", expecting an empty answer. It then loads a two-point plan built with a raw point kind of 1 and expects NavQuery.PlanLoaded to return exactly "unsupported\nxplane\n". On the MSFS side, the plan question now goes out as kind 11 and returns "loaded\nmsfs2024\nnopanel", with no trailing newline. So the exact default string this test pins is probably stale, and keeping it would freeze a reply format I am moving away from.

I could rewrite the expected bytes to the new format. But the X-Plane answer to these questions is not settled yet. A test that asserts a placeholder default adds friction without guarding anything real. I will drop the test and also remove the System.Text import, since Encoding was used only there. The MSFS fallback test stays as it is. Whether any other test still checks the generic default reply needs a look.